Several identifiers in the Revit modeling host are misspelled: loginSever, transferedItems, s_accociatedPnIdProject, modifedElemIds, getAllIntanceMappingDataStorages, getAllMappedInlineELementIds, pnIdMappaingPlacementHelper, PnIdRevitSimpleStringFeild and others. There are also vague names like pannelIndex and lthPanelIndex. This makes the code harder to search, read and review, and the typos keep spreading as new code copies them. Please correct these names throughout, including callers and tests. Nothing the add-in does should change, and data already saved in Revit documents must still load exactly as before.

The event handlers and helpers in this host carry a set of misspelled names. The login helper is loginSever. In the transfer handler, the dictionary from GetSelectedExternalItems is held in transferedItems. The per-document cache of project ids saved before a sync is s_accociatedPnIdProject. The changed-elements handler keeps the result of GetModifiedElementIds in modifedElemIds and calls PnIDDataStorageUtils.getAllIntanceMappingDataStorages. None of this is a logic bug, but when someone greps for "Instance" or "modified" the hits are missed. Other code repeats the mistakes, for example the allIntanceMappingDataStorages locals in the storage utilities.

The fix is to rename the identifiers in place and leave the control flow alone. Most of them are locals or private fields, so renaming them is local: transferredItems, modifiedElemIds, s_associatedPnIdProject. The private field is written in application_DocumentSyncingWithCenter, keyed by document hash. It has no readers elsewhere in the class, so only its declaration and this write need the new name. In the view-switch branch, pannelIndex and lthPanelIndex get more than a spelling fix. The first value goes to SetCurrentPageByIndex and the second to SetCurrentPanelByIndex, so I am calling them pageIndex and panelIndex. The conditions on SelectedDrawing and SelectedLineInfo stay exactly as they are.

The names that cross files need more care. loginServer is public static, and getAllInstanceMappingDataStorages and getInstanceMappingDataStorage are internal. Every caller has to change in the same step, including the shared helper getInstanceMappingDataStorage, the row-grouping code and its comment that refers to the method by name, and the test that looks up a line storage by PnIDKey.NewLineIdKey. I could leave the old misspelled names as forwarding wrappers, but that would keep the typos alive forever for an in-house assembly. A clean rename seems better. Whether anything outside the solution calls loginSever still needs a look before I drop the old name.

The one real trap is PnIdRevitSimpleStringFeild. It is a const whose value is almost certainly used as an extensible-storage field name in a schema already written into users' models. Renaming the constant is fine, but its string value has to stay "PnIdRevitSimpleStringFeild", typo and all. If the value changed, the schema lookup would stop matching existing documents and the stored data would silently disappear. Any other string literal that might reach a schema, a parameter name or a persisted key gets the same treatment: fix the identifier, keep the value. The change also corrects getAllMappedInlineELementIds, the mappedInlineELementIds parameter of the public areTwoElementConnected and its doc comment, and the placement helper local. The typo "connnection" in that doc comment is left alone for now.

The edge cases are small but real. The Contains checks on added, modified and deleted ids have to keep all three sets after the rename. The transfer handler still returns early on a null or empty dictionary. The sync cache still indexes by document.GetHashCode(). A careless search-and-replace could also touch a comment or string that was meant to stay, so I will review each hit instead of replacing everything at once.

For tests, a successful build across the solution proves that every caller was updated. The existing mapping-helper test, once it uses getAllInstanceMappingDataStorages, should still give the same StatusClearCount results for parts "1006" and "1008". I would also add an assertion that PnIdRevitSimpleStringField still equals the old persisted string. That way a later "cleanup" cannot quietly break loading of saved schemas.